The remote plant pipe framing rejects any frame whose declared length is zero, so a legitimately empty payload cannot be carried. Empty frames should be accepted, while frames declaring more than the maximum payload size must still be refused.

Today one test theory feeds `RemotePlantPipeFraming.ReadFrameAsync` an 8-byte buffer whose little-endian length is either 0 or `DefaultMaximumPayloadBytes + 1u`. It expects `RemotePlantFramingException` in both cases. So the reader currently treats zero as invalid, as if an empty payload were malformed. I want zero to be a valid length. The reader's zero check needs to go, and the writer side probably needs checking so it does not refuse empty payloads either. The upper bound stays exactly as it is.

That makes the combined theory wrong. I will collapse it into a single fact, `FrameWithOversizedLengthIsRefused`, which writes only the oversized length and still expects the framing exception. That keeps the size limit pinned down. I am not keeping a zero case that asserts failure, because that would encode the old rule. A follow-up test could pin the new behaviour by checking that a zero-length frame reads back as an empty payload, rather than leaving it untested.